Opening a link in a new process, whether normal or private, and choosing "new browser window" from the menu should start another copy of the browser. The path to its own executable is built by gluing on a backslash. That form is Windows-only, so under Mono on Linux the path is wrong and no new window appears. The launch should work on every platform.

The "_NewProcessNormal" and "_NewProcessPrivate" cases build the executable path as My.Application.Info.DirectoryPath & "\" & Title & ".exe". The private case also adds " -p". The menu handler 新建浏览器窗口ToolStripMenuItem_Click uses the same concatenation. On Linux the directory separator is "/", so the literal backslash probably gives a path that Shell cannot resolve. I'll use IO.Path.Combine(DirectoryPath, Title & ".exe") so the runtime picks the separator. Combine only joins the directory and the file name. The arguments still go after it with an explicit " " and then 命令行参数(e.Url), plus " -p" in the private case. Style, no-wait and the -1 timeout stay as they are. The menu handler needs the same fix.

A test should click 新建浏览器窗口ToolStripMenuItem and check that exactly one new process running the program's .exe appears, then kill it. Under Mono every Mono process is named mono-sgen, so the test has to find the process by its command line in /proc/<pid>/cmdline. Tests of the command-line behaviour (.lto link lists, -p, Debug) sit well next to it.